The request-signing node and its sibling tasks are hard to maintain because the members they inherit have cryptic names: fields like cez, cfa.bye, fl_, fm_, fv_, fw_, ft_, bww and cey, the event cex, and methods like a(), j() and aa(). A reader of Do, Verify or the Status getter cannot tell what is checked, logged or copied on failure. I want these inherited members to have descriptive names that say what they hold or do, used the same way across every task type, with no change in behaviour, so reviews and bug fixes get easier.

Today SignedRequest builds its fallback Status from cez, cfa.bye, fl_ and fm_. In Do it takes an array from base.a(), feeds each item to j(), runs base.Do(), and branches on bww and cey. When cey is set it subscribes OnCompleted to cex and polls every 100 ms until cfg is set. Otherwise Do runs Verify: a TokenValidator on fl_ and fm_, then a HeadRequestTask on cez and cfa. Each gets this node's ft_, and on failure that task's fv_ and fw_ are copied back. On success aa() logs a formatted message.

These members are inherited from shared base classes, so renaming them in this file alone cannot work. The rename has to happen in the base types and in every subclass that uses them, including SequenceStep, PageDownloadTask and VersionTask. The names follow how the code uses each member: JobId and Spec.Name are the job identifier and spec name, BucketName and ObjectKey are the target, ErrorCode and ErrorMessage hold the failure pair, ClientConfig is the shared client, isCancelled and Split are the two flags, Completed2 is the completion event, and AddHeader and SetStatusAndLogInfo are the helpers. a() becomes UpdateAverageSpeed, which reads oddly next to the BucketItem array it returns, so I want to check that name against the base implementation before settling it. I am keeping cfg, Verify and OnCompleted as they are, to keep this step a pure rename.

The compiler will catch any missed code reference, but comments will not. The Verify summary still mentions fv_ and fw_, and those need new wording. The string.Format calls must keep their argument order, JobId, Spec.Name, BucketName, ObjectKey, because the StringTable entries use positional placeholders. Any reflection, serialization or config binding that uses member names also needs a look. Once renamed, the check here reads "if not isCancelled, return true", while SequenceStep returns early when isCancelled is set. I am leaving that logic alone here but want it looked at separately.

Tests should show that nothing observable changes. The fallback Status should produce the same text for the same inputs. When Verify fails at the validator or the head request, ErrorCode and ErrorMessage should match the failing task's values. Do should return the same results for each combination of the two flags.